The worksheet time zone sensitivity cache item uses TzSensitivity member names (NotSensitive, HasSensitiveCell, Requested) that don't match the names the rest of the runtime uses for the same idea. Elsewhere the value appears under yet other names, such as TzsdNotPresent, DefersSensitivity or TimezoneSensitive. The code should use the enum's three states, Yes, No and Unknown, everywhere. The cache item should keep its behaviour: it defaults to "not sensitive", it loads lazily, and it always saves. The comments should match the new names.

Today this cache item starts its in-memory value at TzSensitivity.NotSensitive in the constructor. Load falls back to NotSensitive when FirstAtom.Read finds nothing, and ParseSerializedValue maps member names back to values. An empty string or "NotSensitive" gives NotSensitive. "HasSensitiveCell" and "Requested" map to themselves. Any other string, or an unexpected type code, throws NotImplementedException. Save always writes the member name produced by ToSerializedString, which is just the enum's ToString, and never clears the entry.

The trouble is the naming. Across the runtime the same enum is referred to by many names. The worksheet's sensitivity check starts from TzsdNotPresent. The cell component compares against DefersSensitivity and Sensitive. The input text returns TimezoneSensitive or NotTimeZoneSensitive. The binding container check's comment already speaks of "Unknown or a positive answer". The enum's states are probably just Yes, No and Unknown, so I am settling every reference on those. In this file NotSensitive becomes No, HasSensitiveCell becomes Yes, and Requested becomes Unknown. I am mapping Requested to Unknown because it is the leftover third state, but I still need to check that its meaning lines up with how the worksheet code treats Unknown. I also need to check any enum definition or other caller that isn't covered yet.

I am renaming the references rather than adding aliases or a string translation table. That is simpler, because ParseSerializedValue is written to compare against ToSerializedString of each member and needs no separate list of literals. The cost is the one the class comment already warns about: renaming a member changes what is stored. Any cache row written under the old names would now fail to parse and throw. I need to look at whether such rows can exist in saved workbooks; probably not if these names never lined up with the enum. If they can, legacy names need an explicit decision. Empty strings still map to No, so a blank entry keeps working.

The comments in this file describe the default and the fallback by name. They mention NotSensitive in the header, Load, ParseSerializedValue and Save, and give "Requested" as the ToString example. All of them should switch to the new names so they stay accurate. Nothing about the flow changes: the lazy load, the logging on a failed read, and the unconditional write in Save all stay as they are. The other files touched alongside are similar renames (ProtectionMode, shift directions, WorksheetMethodType, row and table modes), plus a using being dropped, new ConvertTimeZoneSensitiveData methods that throw NotSupportedException, and cache calls moved onto TempExcelUtils static methods. They are unrelated to this file's logic.

A test should pin down several things:
- A new item reports No before any read.
- A missing entry loads as No.
- An empty serialized value parses as No.
- Each of Yes, No and Unknown round-trips through Save and Load as the strings "Yes", "No" and "Unknown".
- An unrecognised name throws NotImplementedException.
- A wrong type code also throws NotImplementedException.